Calling the REST client interface without a cancellation token does not compile today. `GetAsync`, `GetAsyncJsonP`, `PostHeadersAsync`, `PutAsync` and `PostAsync` all require a `CancellationToken`. Many callers, such as the account-info and galleries fetches, have no token to pass. They just want to call `GetAsyncJsonP<T>(uri)` and await it. Forcing every call site to pass `CancellationToken.None` is noise. These methods should work with no token, meaning "never cancelled", and still accept a real token when the caller has one.

Every token-taking method on this interface declares `CancellationToken` as a required last parameter. That covers both `GetAsync<T>` overloads (plain, and with a `Func<string,T>` converter), `GetAsyncJsonP<T>`, `PostHeadersAsync<T>`, `PutAsync` and `PostAsync`. `DeleteAsync` takes only a URL and is not involved. The services now being written call `_restService.GetAsyncJsonP<GalleriesResponseDto>(galleriesUri)` and `GetAsyncJsonP<GetAccountInformationDto>(_serverService.AccountInfoUri)` with no token. Against the current signatures those calls fail to compile.

I can add token-less overloads, or give the existing parameter a default of `default(CancellationToken)`. That default is the same as `CancellationToken.None`, so an omitted token means the request is never cancelled. The default is the smaller change. It adds no new members that every implementation must provide. Extra overloads would double the surface of an interface that already has several similar-looking `GetAsync` variants. Callers that already pass a token keep compiling unchanged.

The catch with defaults on an interface is that C# takes them from the static type at the call site. A call through a concrete implementing class gets no default unless that class declares one too. I'll probably mirror the defaults on the implementation for consistency, though it is not strictly required. Overload resolution also needs a look. `GetAsync<T>(uri)` has to bind to the plain overload, and `GetAsync<T>(uri, converter)` to the converter one. Those two differ in parameter count and types, so that should be unambiguous. There is also a "Default HTTP client with NO cookies" get method nearby whose exact signature I should check. If it shares a name and arity with one of these, the compiler prefers the candidate that needs no default argument. That could quietly route calls to a different client.

A test should check that each of these methods can be called without a token and behaves as if given `CancellationToken.None`. It should also check that a caller-supplied token still reaches the underlying HTTP call, for example that cancelling it aborts the request. Finally, `GetAsync<T>(uri)` and `GetAsync<T>(uri, converter)` should resolve to the intended overloads.